When the user ticks "Uloz do .csv" and then cancels the file dialog, the checkbox stays ticked. The app then behaves as if writing had started, yet no file was chosen. Cancelling should leave CSV writing off, with the box unticked, so that the UI matches what actually happens. A test should cover this.

In the handler for checkBox1, the app opens saveDialog and, when the dialog returns a file, sets strFilePath from its full path. When the dialog is cancelled, nothing in that branch stops the flow. Execution falls through to logging "Zapis zahajen" and the file name, and the checkbox stays checked. I could leave the box as it is and just skip writing, but then the UI would claim writing is on. So in the cancel case I untick checkBox1 and return early, before any log entry is made. Setting Checked to false will probably fire the same handler again. I need to confirm that path just ends writing cleanly when nothing was started.

For the test, the ZapisDo helper already finds the open dialog, types a name into the editable combo box and clicks AcceptButton. I'll extend it so that a null file name clicks the dialog's CancelButton instead. That reuses the same timer and dialog lookup, so the tests need no second helper, and I'll update its summary comment to match. The Job 8 test then calls ZapisDo(okno, null) at the end of its existing scenario and asserts that checkBox1 is unchecked. This assumes the dialog has CancelButton set, which the standard save dialog should.